The four XAPI COM interfaces (IPlatformData, IPlatformResponse, IPlatformRequest and IDataSet) all derive from an empty managed base, IDataSetUpper. That base declares nothing and adds nothing to the COM contract, yet it sits in every interface's inheritance list. The wanted outcome is that each interface stands on its own, matching the type library, with no empty common base left in the library.

Right now IPlatformData, IPlatformResponse, IPlatformRequest and IDataSet each inherit IDataSetUpper. Its own doc comment says it declares no member of its own. These are ComImport dual interfaces whose DispIds have to match the native type library. An empty managed base does not shift any vtable slot, so it is not breaking dispatch. It does give the interop surface a shape the type library doesn't have, and it invites someone to hang members on it later, which would shift slots on all four interfaces. I could keep it and add a warning comment, but removing it is simpler and leaves nothing to misuse.

I drop the base from all four interface declarations and delete the IDataSetUpper declaration itself. The Guids, TypeLibType flags and DispIds stay untouched. Before deleting it I still need to search the project for any other use of IDataSetUpper, such as a cast, a generic constraint or a parameter typed against it. Any such use has to move to the concrete interface or to object. A test should check by reflection that none of the four interfaces has a base interface. It should also confirm that the Guids and DispIds are unchanged.